Code across the forms checks `DataPack.type_` against bare integers such as 1, 3, 4 and 9. Nobody can tell at a glance which kind of pack is meant, and a typo would go unnoticed. The checks should name the pack kinds (parts, car, item, kit) without changing behaviour.

In `TYPE_OFFER_Draw`, the `dif` flag is set when `mecWork_` is 2 or 4, or when it is 7 and the allocated pack's `type_` is not 3. When it is 7, the method draws the parts type icon for `type_ == 1` and sprite 64 for `type_ == 9`. The other forms spell the same codes as literals too: 4 for items, 0 for parts data in one price check, and a `switch` on `type_`. Judging from how the packs are used, 1 is parts, 3 is a car, 4 is an item and 9 is a kit, though I want to confirm that against the `Get<T>()` calls at each site.

I'll refer to the named constants on `DataPack` instead of a new enum, because `type_` stays a plain int in every comparison and `switch`. If the constants are `const int`, they still work as `case` labels. Each constant must equal the literal it replaces. A test should check that the offer icons draw the same way for parts, kits and cars, and that the value used for parts data is still 0.